When a message is deserialized into an object whose repeated field (for example `playerInfo`, `packetList` or `rankList`) starts out null, the entries read from the stream do not end up on the object. The field stays null even though the payload held items. This affects many generated serializers: sub-message lists, string lists, and packed or unpacked numeric lists. Every decoded repeated field should be populated. Lists that already exist should keep their current behaviour, with new entries appended after the ones already held. Callers rely on these collections, and losing them silently breaks game data.

In every repeated-field branch the reader first loads the field into a local, such as `value17 = instance.playerInfo`. If that local is null, it creates a new `List<...>`. The loop then adds each element to the local while `TryReadFieldHeader` keeps matching the same field number. When the instance already holds a list, the local refers to that same object and the adds reach the instance. When the field is null, the new list exists only in the local, and nothing I can find stores it back on the instance. The decoded elements are dropped and the field stays null.

The fix is to attach the new list to the owning object at the moment it is created. For example, `instance.playerInfo = value17 = new List<...>()`, and in the other serializers the matching `value.rankList`, `obj.ExtraAward`, `slave.skillList`, and so on. I could assign the field once after the do-loop ends. I prefer assigning up front for two reasons. It is a one-line change at the point where the null is detected, which matches the existing style. It also means that when a later, non-adjacent entry of the same field number comes back through the outer switch, the branch finds a non-null list and appends to it. Assigning after the loop would also work for that case, but only if I place the assignment correctly in every branch shape. The one serializer that uses `??` can simply become `??=`.

On edge cases: if the field was already non-null, nothing changes, because the assignment is skipped and earlier entries stay in front. Packed and unpacked numeric lists (`nKey`, `aConsignmentItemID`) and string lists go through the same null check, so they need the same fix. Field assignment has to be allowed by the generated types. These are public fields or settable properties, but I should probably confirm that none is read-only. I also need to find the remaining serializers that share this pattern, since it repeats across many files.

A test should deserialize into a fresh object whose list field is null, using a payload with several entries of one repeated field. It should assert that the field is non-null and contains all the entries in order. A second case should interleave another field between entries so that the outer switch is re-entered, and check that both runs are kept. A third case should merge into an object that already holds a list and check that the old entries come before the new ones.